The trigger-handling controller and a few neighbouring files are hard to read because of naming problems. Some locals use snake_case where the rest of the code uses camelCase. One local, named `attrs`, holds a job-data entry, although the same name holds custom attributes elsewhere. There are throwaway temporaries and an odd `(string)null` cast. The helper that splits a repeat interval into unit and count has a zero in place of the letter "o" in its name. A few other identifiers are misspelled. Please tidy the naming so the code reads consistently, with no change to behaviour.

Today the controller works, but its names get in the way. When the trigger type is read from a cron trigger, the entry with key `Consts.JobType` is pulled from the `JobDataMap` into a variable called `attrs`. A few methods further down, `attrs` is the list of custom attributes on the job class, so the same word means two different things in one file. The fallback puts `TriggerType.Cron` into `base_trigger_type` only to return it on the next line. The two places that build a job's display name keep it in `job_name`, and they copy the first constructor argument of `JobNameAttribute` into a variable named `xx` before converting it. The grouping loop starts with `var old = (string)null`, which is just a wordy way to declare a null string.

None of this is a bug. The goal is consistency: camelCase locals, names that say what they hold, and no single-use temporaries that add nothing. Renaming the cron lookup variable to something like `jobTypeEntry` removes the clash with `attrs`. Returning `TriggerType.Cron` directly, and passing `attribute.ConstructorArguments[0].Value` straight into `System.Convert.ToString`, make each of those steps one readable line.

The code invites a bigger refactor. The `JobNameAttribute` lookup is duplicated between the trigger DTO builder and the add/edit DTO builder, and the history controller has the same pattern. Extracting a shared helper is tempting, but I am keeping this to renames and inlining so the work stays mechanically checkable and clearly behaviour-neutral. Consolidation can come separately. In the history controller I apply only the same inlining of the misspelled `orignalName` temporary, and I fix `recentsEvents`.

The edge cases must come through unchanged. `FirstOrDefault` on the key/value pairs still returns a default pair when the key is absent, and its null `Value` still leads to the Cron result. When the value is present, it is still cast to string and parsed with `int.Parse`, so a non-numeric value throws exactly as before. `Convert.ToString(...) ?? ""` keeps its null guard. Indexing `ConstructorArguments[0]` behaves the same if an attribute somehow has no arguments. The header-flag logic still starts from a null `old`, so the first job always gets a header.

Other files change too. The utility method `RepeatIntervalT0RepeatUnit` becomes `RepeatIntervalToRepeatUnit`, so `GetSimpleTrigger` must call the new name, and I need to search the project for any other callers. The `Extentsions` class is renamed to `Extensions`. Extension-method call sites should not care, but any code that names the class explicitly needs a look. While I am in there, I also fix the `QuartzJobsAssemblyTypePostifx` constant, the `bollVal` parameter, the `Content` parameter casing on `PostRequest<T, Y>`, and a few temporaries in the serializer and the job-parameters endpoint. The constant keeps its string value, and the parameter name changes matter only to callers that use named arguments, which I should check.

Tests should pin the behaviour that must not move. For cron triggers: no `JobType` entry yields `TriggerType.Cron`, and a stored integer string yields the matching `TriggerType`. For display names: a job class with `JobNameAttribute` shows the attribute's first argument, and one without it shows the job key name. For the renamed interval helper, the documented cases should hold under the new name: one hour thirty minutes gives (Hours, 1), and a zero or negative span gives (Milliseconds, -1).